The Exchange calendar timeline loads the wrong data for the day view. When several calendar timelines load together, each one reports its appointments under every timeline key, so all calendars show the same items and the callback fires once per timeline with the full set. The check for whether the shifted day has begun compares hour and minute separately, so 7:10 counts as before a 6:30 start. That error then carries over from one timeline to the next. Each calendar should show only its own appointments, loaded with its own saved sign-in, over the correct range.

In the day-view loader I loop over the timelines. For each one I call LoadExternalCalendarAppointments and then call onLoadComplete with a dictionary built from every key in timelinesWithTimestamps. Every entry points at the activities of the current timeline, so the last calendar loaded wins everywhere. The end of the range is toLocalTime, which is declared outside the loop and gets 24 hours added each time the check passes, so later timelines query ever wider ranges. The check itself is wrong: it tests Minute >= StartOffsetMinutes and Hour >= StartHour as two separate conditions, when it should compare the time of day as a whole.

I want to fix this the same way the fetcher is fixed, so both paths agree. The check becomes DateTime.Now.TimeOfDay >= (TimeSpan)shift. Widening goes into a per-timeline copy of toLocalTime, so one calendar's result never leaks into the next. Loading goes through the fetcher's shared LoadActivities, which restores the timeline's saved sign-in when it has an AccessToken, imports through ExchangeCalendarImporter, and logs errors and returns an empty array instead of throwing. That means the cast to ExchangeCalendarTimeline must hold for every timeline this loader handles, which I should confirm. Each callback now carries only a one-entry dictionary keyed by the current timeline. I'm also adding Priority => 8; the interface probably requires it, but I still need to check how callers use it.

Tests should pin down several cases. With three timelines, each callback holds only its own key and activities. The range end for one timeline does not depend on the timelines before it. With a 6:30 shift, 7:10 widens the range, 6:29 does not, and 6:30 exactly widens it. A load error logs and reports an empty list for that timeline only.